The demo form's card section only works with ISO14443 memory cards. Choosing the 15693 or ST search mode still runs the ordinary card request, and block read and write always go through the keyed 16-byte Mifare calls. So ISO15693 and ST tags, which have 4-byte blocks, cannot be found, read or written. CPU cards cannot be reset or sent COS commands from the form at all. I want the form to handle all of these in each search mode it offers. On the YW-401 model with type B, it should say the feature is not supported.

Today RequestCard sets the search mode from SearchModes, then always calls YW_RequestCard with ALL or ACTIVE, whatever mode is chosen. ReadBlock and WriteBlock always call YW_ReadaBlock and YW_WriteaBlock with a key type, key mode, key index and 16 bytes of data. So in the 15693 and ST modes the form calls functions meant for the wrong tag family. Nothing in the form addresses a 15693 tag by UID or treats 4-byte blocks. There are also no controls for a CPU card reset or for sending a COS command.

I'll make the search mode drive each action. A SearchMode property reads the chosen mode, and TagMode is true for 15693 and ST. In the 15693 mode the request runs YW_ISO15693_Inventory and keeps the found UID in a TagUid field, because the later read and write calls need it. In the ST mode it activates with YW_SR512_Active and then reads the UID with YW_SR512_GetUID, logging 80 on failure. The other modes keep the existing YW_RequestCard path. Block read and write pick YW_ISO15693_Read/Write with TagUid, YW_SR512_Read/Write, or the existing Mifare calls. The data is 4 bytes in tag mode, with a new message 77 when it is the wrong length, and 16 bytes otherwise. Tags take no key, so CardKey returns an unused key in tag mode even when Command Key is checked. A bad key field should not block a tag write.

For CPU cards I'm adding Reset and Send buttons with a COS field, prefilled with a get-challenge command. 14443A uses YW_ACPU_Reset/COS, except when the model is the YW-401 (index 4 in cmbModel), which has its own YW_M401ACPU calls. 14443B uses YW_BCPU_Reset/COS. Any other mode, or a COS field that is not valid hex, goes to Report as -1, so the user sees the failure message (78 or 79) rather than nothing. The YW-401 CPU calls cover type A alone, so CpuUnsupported logs 94 and stops before any call for that model in 14443B. I'd rather state that plainly than send a type B command the module can't handle. Messages 77 to 80 and 94 probably need entries in the language resources, and that still needs a look.

One edge case is that TagUid starts as eight zero bytes. A 15693 read before any Request therefore addresses a zero UID, and the module should report it as a failure. The reply buffers for reset and COS are 256 and 512 bytes, and the count the DLL returns drives ToHex.

While I'm here I'll import RFIDModule statically, so the many calls lose their prefix. Controls that nothing reads after setup become locals or are not stored: the new-baud combo, the antenna radios and several buttons. Before dropping those fields I need to check that no test or other code refers to them.

Tests should cover several things. In modes 2 and 3, a request should log an 8-byte UID, a written 4-byte block should read back the same, and 3-byte data should give exactly the 4-byte message. For a CPU card, Send before Reset should fail, Reset should log hex bytes, and get-challenge should return eight bytes followed by 90 00. The YW-401 with type B should log only the not-supported line. The test helper can also collect the lines each click logs rather than reading the last log line.